The setters for adjusted GPS and local transformation parameters in the MOVE3 adjustment wrapper do not store anything. Values passed to SetAdjustedGpsTransformationParametres and SetAdjustedLocalTransformationParametres never reach the adjustment configuration, so callers cannot configure these parameters. The setters should actually write the given value, standard deviation and computation type for the given index.

Right now both setter methods call the getter on M3AdjustmentConfig. SetAdjustedGpsTransformationParametres passes its parameters to GetAdjustedGPSTrfPars by ref, and SetAdjustedLocalTransformationParametres does the same with GetAdjustedLocalTrfPars. The config's current values get read into the method's local parameter copies and are then thrown away, so nothing the caller supplies is stored. This is probably a copy-paste slip from the matching getter methods just above.

The fix is to call SetAdjustedGPSTrfPars and SetAdjustedLocalTrfPars with the values passed by value, in the same order: index, value, standard deviation, computation type. I still need to confirm that those setters exist on the config interface with that signature. If the interop names or argument order differ, the calls have to match. The method names, including the "Parametres" spelling, stay the same so existing callers keep working. A test should set a value, standard deviation and computation type for one index, read them back through the getter, and expect the same values. It should do this for both the GPS and the local index enums, and also check that other indices are left unchanged.